The RDL serializers, including the overflow placeholder serializer, are hard to read and maintain. They derive from an older base class. They call helpers whose names say nothing, such as wvk, wvi, bcbg, wuw, wuv, wvp and wvg. They take an XmlElementReader, which the rest of the serialization layer is moving away from. I want these serializers moved onto the report-element serializer base, with read and write overrides, reader type and helper names that describe what they do. The RDL that is read and written must not change, so existing reports still load and save byte-for-byte the same.

Right now OverflowPlaceHolderSerializer derives from ElementSerializer<OverflowPlaceHolder> and overrides ReadContent and WriteContent. On the read side it passes a callback to wvk, which is clearly the "walk attributes and children" helper. Inside the callback it checks surr.bcbg.IsDDRdlExtensionNamespace to pick out LayerName in the extension namespace. For Height, Left, Top and Width it calls wvi(r, 0, 160). On the write side it emits Name as an attribute and the four lengths as elements. It skips Left and Top when their twips value is 0, but still writes Height and Width at zero. It writes LayerName under the "dd" prefix only when the value is non-empty and not "default", compared case-insensitively. The namespace URI for that comes from bcbg.GetNamespaceUri.

The problem is not behaviour. The names are unclear, so it is hard to tell what each call does. The same pattern runs through PageHeaderFooterSerializer, NavigationItemSerializer, PageBreakSerializer and probably every other serializer in the namespace. Moving one file on its own would leave it out of step with its siblings, so these serializers all move together onto ReportElementSerializer<T>. That base supplies ReadItemContent2, which takes a NamespaceMappingXmlReader, and WriteItemContent2, along with helpers named for what they do. The renames are ReadAttributesAndChildren for wvk, ReadLength for wvi, Manager2 for bcbg, ReadSurrogate and ReadSurrogateNamed for wuw and wuv, WriteNode for wvp, and ReadBooleanExpression for wvg. EnumReader calls become RdlReaderExtensions.

I could keep the old base class and just add well-named aliases. That would leave two parallel APIs and still tie the serializers to XmlElementReader. Switching the base class and override signatures outright keeps a single path. The compiler then flags any serializer that was missed, because an override with the old signature no longer has anything to override.

One detail needs care on the write side. WriteElementString used to receive region.Height and the other lengths directly, which relied on an implicit conversion to string. I'm adding an explicit (string) cast for each of the four lengths. That makes it clear the length's own string form is what gets written, and probably matches how the length type converts under the new setup. The value written should be identical, and I need to confirm the explicit conversion produces the same text the implicit one did. The ReadLength arguments stay 0 and 160 for all four values, as the existing comment asks. That comment still names wvi, and it is worth updating so it doesn't point at a name that no longer exists.

I must keep the edge cases exactly as they are. An extension-namespace element named "Height" still falls through to the default handling rather than setting the size. A zero Left or Top is omitted while a zero Height or Width is kept. A LayerName of "default", in any casing, is not written. Undefined or invalid lengths are skipped. The element is still opened with ElementName and closed with WriteEndElement.

Tests should round-trip an OverflowPlaceHolder through read and write and compare the output. They should cover these cases:
- all four lengths set, with Left and Top at zero, where those two are absent and Height and Width are present;
- Height at zero, which is still emitted;
- LayerName "Default" omitted, and a custom layer name written under the extension namespace;
- a dd-namespaced Height that does not change the size;
- OverflowName kept when non-empty.

Similar round-trips for page header/footer, navigation item and page break would catch a helper wired to the wrong method during the move.